The HTML report comes up with no name, because the report name given when the report is created is ignored in the HTML path. The HTML output should carry that name, with slashes turned into dashes as they already are for files and worksheets, so users can tell their reports apart.

The constructor takes pReportName and replaces any '/' with '-', because a slash cannot appear in a Windows file name or a worksheet name. It then switches on mReportFormatType, but it never stores the cleaned name in the field mReportName. Later, the HTML case builds a SulHTMLClass from mReportName and mTableData, and the comment there already admits the field is still string.Empty at that point. So every HTML report goes out with an empty name.

The fix is to assign mReportName = pReportName right after the slash replacement and before the switch. That way the stored value is the cleaned one and any format branch can use it. I also reword the stale comment in the HTML case. Other formats probably read pReportName or derive their names some other way. I still need to check whether anything else reads mReportName and relied on it being empty. A test should build an HTML report named with a slash, such as "A/B", and confirm that SulHTMLClass receives "A-B".